In the class that draws the letterbox bands and the event bands, the local variables that hold prefabs loaded from Resources have short, unclear names: hrc, vrc and evt. A reader cannot tell what each one holds without following the Resources.Load call. The same pattern shows up in other modules, for example tmp for the exit prompt, obj for an Origin or Character, n and l for y positions, and gsta for the saved BGM. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly the same. The goal is readability only.

In DispManager, the band-building branch for eBAND.HORIZONTAL loads "prefabs/op_ui_band_horizontal" into a local called hrc. It then instantiates that prefab twice under o.camera_ui.transform and takes the SpriteRenderer of each copy as band_1 and band_2. The VERTICAL branch does the same with "prefabs/op_ui_band_vertical" in a local called vrc. AppearBand loads "prefabs/sp_event_band" into evt and instantiates it twice to get the Animation components for event_band_top and event_band_bottom. Each of these locals is only the loaded prefab used as a template, and none of the names says so.

I'm naming all three `prefab`. Descriptive names like horizontal_prefab were an option, but the Resources path on the same line already says which prefab it is, and each variable lives in its own scope. The two band branches are separate if/else-if blocks, so reusing `prefab` in both does not collide, and AppearBand is a different method. A single shared name also makes the three load-and-instantiate sites read the same way.

The same cleanup applies elsewhere, so I'm doing it everywhere at once. In Manager, tmp becomes prefab for the exit prompt. In Layer, obj becomes origin in SetList and DelList, and becomes ch in Add and Remove. In the yComper comparer, n and l become a_y and b_y. I keep the comparison as b_y.CompareTo(a_y) so that characters still sort by descending y, and I'm careful not to swap the operands while renaming. The sorting base becomes base_order. In SoundListener, gsta becomes saved_bgm. I need to check that no lambda or inner scope elsewhere already uses names such as origin or prefab. The lambda in DelList uses x, so it does not shadow origin.

No edge cases change, because nothing changes except the identifiers. Resource paths, parent transforms, flipX and flipY, positions and the negative Y scale on event_band_bottom all stay as they are. There isn't much to test beyond the build succeeding and a quick check of existing behaviour. The letterbox bands should still appear on both sides for both orientations. The event bands should still mirror top and bottom. Character sorting should still give lower sorting orders to characters higher on screen. The saved BGM should still resume on a map transition.